When a command that expects a response is sent (an FPGA read, for example), the send queue stays blocked for the whole response timeout, even if the imager answers right away. The queue should move on to the next queued message as soon as the awaited response arrives. That way a long read timeout no longer delays every command that follows it.

Right now the queue worker, after the ACK, checks m_responseInfo.Waiting and waits on m_receivedResponseEvent. But nothing sets that event when a message comes in, so the wait always runs the full ResponseTimeout, and ProcessResponse always gets null. An FPGA read with an 8000 ms timeout therefore holds back the next command by roughly eight seconds, even though the answer came back at once. The fix is to signal the wait from ProcessMessage, which runs on the port's receive thread. Before the existing switch on commandId, I read m_responseInfo into a local, because it is null before Connect and after Disconnect. I lock on that object, and if it is Waiting and its SentMessage.ResponseCommandId matches the incoming commandId, I store the data as ReceivedMessage and set the event. The message then still falls through to the switch, so existing events such as ReadFpgaDataForHostEvent fire as before.

I signal from ProcessMessage rather than adding a per-command hook in the switch, because that covers every response type in one place. Taking the local copy first avoids a race with Disconnect clearing the field. I also update the stale comments at the wait and in ProcessResponse, since null now only means a timeout. The test should write an FPGA register, read it back with a long timeout, and then queue SET_RTC. It checks that the read event carries the written value, and that SET_RTC arrives well inside the read's timeout.